When several folders are watched, the change report covers only the last folder that had changed items; the earlier folders' items and their count are lost. The report should list and count every changed item across all watched folders. The tests need to reach the watcher's hidden report window to prove this, and each test must stop the watcher cleanly.

In the refresh timer, the header and body text are set, and recentCount is reset to zero, inside the per-folder branch that runs whenever Restrict returns items. A later folder with changes therefore wipes out what earlier folders gathered. I'll set the header and body once, before the folder loop, and drop the per-folder count reset so items add up across folders. I still need to check where recentCount starts each run, so one check doesn't carry a count into the next. The email subject still uses folderName, the last folder visited.

To test this I need the window the watcher reports through. StartWatcher currently returns the IModuleAPI object. Tests can't call SetTimer or read MessageHeader and MessageBody through that, so it will return the last open form named frmDisplayMessage as a late-bound Object. The module moves into a protected Watcher field, and teardown calls YSShutdown before disposing forms, so no timer outlives its test. The tests should watch Inbox and Sent Items and expect both changed items to be counted. They should also confirm that items older than the last check or dated in the future are left out, and that the first check reports nothing.